The manage-and-share screen for a saved highlight shows its name, organisation, team and create date, but not the tags the user attached to it. Users reviewing a clip before sharing want to see its tags there as well. Without them, the tagging work is invisible after saving.

The view model for the ManageHighlight screen copies fields from the loaded highlight into bindable properties: Name, Organisation, Team from TeamName, and CreateDate. The highlight row already carries its tags as a comma-separated string in TagsCsv, but nothing exposes it. So the screen has no way to bind to the tags. The simplest fix follows the existing pattern. I add a backing field and a Tags string property with a private setter that skips the ordinal-equal case and raises OnPropertyChanged, like its neighbours. Then I assign it from highlight.TagsCsv where the other fields are loaded.

Keeping it as the raw CSV avoids building a collection here. Splitting it or joining a tags table can come later if the layout needs chips. A highlight with no tags probably gives null or empty, and the binding should tolerate either. The page XAML probably needs a label bound to Tags. A test should store a kept clip with TagsCsv set to "Try,Tackle", open the page, and assert that vm.Tags equals that string alongside Name and Organisation.